In the S7300 payables/unpaid ledger print, rows are given the wrong row type. Under each supplier, the name heading and the supplier total are mixed up, and the per-tax-rate breakdown lines do not get their row type. The printed ledger should lay out headings, totals and breakdown lines correctly.

The switch that turns Kikan/Kubun into an S7300RowType uses the output-document aliases in BES7300. For Hinmei rows it tests Kubun == Nyukasaki to pick RowNyukasakiMei, and then tests Denpyo for RowNyukasakiKei. Denpyo is an alias of Nyukasaki, so the total rows take the name branch, the total branch can never be reached, and the real heading rows (TorihikisakiMei) match neither. The name test should compare against TorihikisakiMei. The Denpyo test can then stay as it is and will correctly catch the total rows.

In the tax breakdown, ZeiUchiwake is an alias of ZeiIntSyukeiTitle, which is the same value as ZeiUchiwakeCaption. That makes two case labels with the same value, probably a compile error, and no case ever handles the detail lines. ZeiUchiwake2 maps to ZeiIntSyukeiMeisai, so that case should give RowZeiUchiwake. I compare by value rather than adding casts because the aliases already exist for this purpose. A test should build one row of each Kikan/Kubun pair the calculation produces and check each RowType. The other switch branches probably need a check for the same alias trap.